When I move through a form's input order with Tab, Shift+Tab or the arrow keys, the next keys do not reach the page. They go to the editor I just left. Arrows and Space should keep driving page navigation, including ticking check boxes.

At the end of this focus-moving method, the handling depends on how focus arrived. A text-edit control reached by mouse gets its TextEdit_MouseClick call. A keyboard move is handled only in one case: going backward onto an ExternalGroup, where SetLastInputSeqSelectIndex runs. In every other keyboard case nothing takes Windows focus back. So the control the user just closed keeps it, and the next arrow or Space goes to that control instead of the page's input-sequence handling.

My plan is to make the keyboard branch unconditional and call this.Focus() first, then keep the backward-ExternalGroup check nested inside it. I am adding Space to the viewer's ProcessCmdKey list alongside the arrows, so Space also passes through KeyProcessForInputSequence. A test should do several things. It should Tab forward onto a check box and press Space, and the box should tick. It should press an arrow after leaving a text editor, and focus should move within the group. It should Shift+Tab onto an ExternalGroup, and the last item should be selected. Mouse clicks on text edits should still open the editor.